In the union apply list, if an officer agrees to one application and then refuses another before the first reply returns, the wrong application gets removed. The shared "current" application id has already been overwritten by the second tap. Each reply should act on its own application. A failed apply-list fetch should also not be processed as though it succeeded.

Right now OnItemDone writes the tapped item's UAId into the field optUAId and passes OnItemDoneCallBack straight to UnionData.ReplyApplyInfo. The callback probably reads optUAId to decide which entry to drop, so if a second item is tapped while the first request is in flight, both callbacks see the last id. I capture the id in a local uaId and wrap the callback in a delegate that puts optUAId back to that value before calling OnItemDoneCallBack. That leaves the existing callback's signature and logic alone. Making the id a callback parameter would mean reworking the callback and whatever else reads optUAId. I'm also adding an early return in ApplyCallBack when bSuccess is false, since it casts pack.kBody to SCAskUnionApply without checking.

The test should agree to the first of two items and refuse the second straight away. It then waits until one row is left and checks that the remaining entry's UAId is the second one, and that unMemberNum went up to 2.